The danger-zone icon lookup returns raw integer resource IDs, and so does other code across the app. These numbers are opaque and silently go wrong when the resource table is regenerated. Icon selection should refer to drawables by name so it stays correct and readable.

Today the switch on dangerZone returns hard-coded integers such as 2130837654 and 2130837653, picking between them with isOverviewIcon. The same pair appears for DangerZone and for the default branch, which falls back to the dangerous-place icons. These literals only match the current build of the generated resource table. When a drawable is added or removed, the IDs shift, and the app quietly shows the wrong bitmap or fails to decode one. I'll replace each literal with the matching Resource.Drawable name (radar_danger, radar_speedcam and radar_police, each in an orange and a blue variant). The control flow stays the same.

Keeping named constants beside the switch would still hard-code the numbers, so referring to the generated Resource class is the right fix. Every other place that uses literal IDs needs the same treatment: drawables, strings, view IDs, menus and the list tag key. That way nothing is left stale. A test should check, for each DangerZoneType and both values of isOverviewIcon, that the returned ID equals the expected Resource.Drawable entry, including the default fallback.